The exercise forms load their animation GIFs by joining the app directory and the file name with a backslash. The path is then wrong wherever backslash is not the directory separator, so the form fails to build or to switch views. The GIFs should load with a portable separator.

Incline_Dumbbell_Bench_Press loads inline_dbench_on_sb.gif in its constructor. Its view toggle swaps between inline_dbench_on2_sb.gif and inline_dbench_on_sb.gif depending on viewcounter. Each path is strAppDir followed by a literal backslash and the file name. On a system whose separator is the forward slash, that backslash becomes part of the file name, so the Bitmap constructor cannot find the file. Windows accepts a forward slash as a separator, so changing the literal to "/" should work on both kinds of system. I could use Path.Combine instead, but every sibling form builds its path with the same string concatenation. Switching the literal keeps all of them uniform and small.

The same edit is needed in the other exercise forms: Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Front_Dumbbell_Raises, Chins, Vertical_Leg_Raises, Leg_Raises and flyes. Any other forms that build a backslash path should get it too. A check should open each form and toggle views twice on a forward-slash system, confirming every GIF loads.